The Soldier script is hard to read. Almost every field access carries a redundant `this.` prefix, and `base.transform` and `base.gameObject` are spelled out. Random and Destroy calls are fully qualified as `UnityEngine.Random` and `UnityEngine.Object`, apparently only because `using System;` is imported without being needed. Other gameplay scripts such as Gate, ByFly, HeroStartAction and CarMove have the same clutter. Please bring Soldier in line with ordinary Unity C# style so it is quicker to scan and maintain. The soldier's standby animations, knock-back flight, spin and timed destruction must behave exactly as they do now.

Soldier sets up three fixed launch vectors in Start. It picks a random standby animation with a three-way switch. When BeatenToFly is called, it chooses one of those vectors and one of four `enum_flyKind` spin directions, sets `lbv_beatenToFly`, and, unless `staticSoldier` is set, plays the fly animation. It then schedules its own destruction after 3 seconds. Update moves the soldier along `gvv_direction * 10f` and rotates `ltv_rotate` around the axis that matches the chosen spin. None of that logic needs to change. The problem is purely readability: most member accesses go through `this.`, inherited members go through `base.`, and the framework calls are fully qualified.

The qualification has a cause. The file imports `System` alongside `UnityEngine`, which makes bare `Random` ambiguous between `System.Random` and `UnityEngine.Random`, and bare `Object` ambiguous in the same way. Nothing in the logic I've traced uses anything from `System`. So I'll drop that import, and the short names become unambiguous. `Random.Range(0, 3)` and `Random.Range(0, 4)` then resolve to Unity's integer overload, which excludes the upper bound, so the switches keep covering exactly cases 0–2 and 0–3. I should still check the rest of the file, including the `enum_flyKind` declaration and any attributes, for a stray `System` type such as `Serializable` or `Math` before I delete the using.

For Destroy, the code could keep the `Object.` qualifier once the ambiguity is gone. But Soldier derives from MonoBehaviour, and Destroy is an inherited static on UnityEngine.Object, so an unqualified `Destroy(gameObject, 3f)` reads most naturally. The same reasoning covers `base.transform` and `base.gameObject`. Soldier doesn't hide those members, so `transform` and `gameObject` refer to the same thing. Removing `this.` is safe only where no local or parameter shadows a field. Start, RandomStandbyAnimation, Update and BeatenToFly take no parameters and declare no locals with those names, so every bare identifier still binds to the field.

I'm deliberately leaving behaviour-adjacent oddities alone, even though the code might invite tidying them. That includes the `font` spelling in the enum, the `animation` property access on `ltv_action`, and the `new Vector3(0, 1, 3)` literal forms. Renaming an enum member or switching animation APIs could touch serialized data or other callers. That belongs in a separate change with its own verification, not in a style pass.

This is one file in a wider sweep. Gate, ByFly, HeroStartAction and CarMove get the same treatment: dropping `this.`/`base.`, shortening `UnityEngine.Object.Destroy`, and in places removing redundant casts like `(float)360` or a `(bool)` on a GameObject test. Further scripts are probably affected too. I should apply the same rules to each one, in particular removing `using System;` only where nothing from it is used, so the whole project still compiles without new ambiguity errors.

For verification, the key check is that the project compiles cleanly with no ambiguous-reference errors for Random or Object. In play, a knocked soldier should still pick one of the three launch directions and one of the four spin axes. It should fly at the same speed, skip the fly animation when `staticSoldier` is true, and disappear three seconds after being hit. On enable, a non-static soldier should still show one of its three standby animations. Any change in those observations would mean a name now binds to something it didn't before.